Two things go wrong in every screen that opens an SSH tunnel to the database. First, the client connects without checking the server's host key, so it would accept any server that answers at that address. Each connection should confirm the host key against the expected one and refuse to continue when it does not match. Second, when the internet check gives up after its retries, the method logs "No internet connection" and returns, but the busy indicator stays on screen. The user then sees work in progress that will never finish. The indicator should be hidden whenever the method gives up.

Every data-loading method in this form follows the same pattern. It checks for an internet connection in a retry loop, waiting `maxTimeOutDelay` between attempts. When retries run out, it appends "No internet connection" with a timestamp to log.txt and to `ErrorStatus_TXT`, then returns. Otherwise it enters a try block that calls `client.Connect()`. It then creates a `ForwardedPortLocal` on a loopback address such as 127.0.0.9 or 127.0.0.12, adds and starts the forward, and opens the MySQL connection through it. Nothing in that path looks at the key the SSH server presents. On the early-return path, `pictureBox2` is never touched. It is probably the loading indicator shown when the method starts, so it stays visible after a failed check.

For the host key, SSH.NET raises `HostKeyReceived` during `Connect`. If the handler sets `CanTrust` to false, `Connect` throws instead of completing. So I subscribe `CheckSshHostKey` immediately before `client.Connect()`, inside the existing try. A rejected key then surfaces as an exception and goes through the catch block each method already has, with no new error path. Subscribing after `Connect` would be useless, because the event has already fired by then. I keep the comparison itself in one shared handler so the fingerprint lives in one place. The other forms get the same one-line subscription in each connecting method. Whether that handler is shared between forms or defined per form still needs a look.

I considered pulling client construction into a single factory that wires the event once. These methods each build their own client and tunnel on a distinct loopback address, though. Refactoring all of them at once would touch far more than these two concerns. Adding the subscription and the indicator reset at each site matches how the code is written today, and it keeps the change easy to review across all the forms.

One edge case is client lifetime. If `client` is created fresh per call, as it probably is, one subscription per call is fine. If a client instance were reused across calls, the handler would be attached again each time. I need to confirm where each `client` is constructed. On the no-internet branch, hiding `pictureBox2` just before `return` covers that exit. Whether the catch blocks and the success path already hide it also needs checking, so the indicator is not left on through some other route. All of this runs in async methods resumed on the UI thread after `Task.Delay`, so setting `Visible` directly should be fine.

A test should show that connecting to a server whose key does not match the expected fingerprint never reaches the port forward or `conn.Open`. The failure should land in the existing error reporting. With the network unavailable, the retry loop should end with the log entry written and `pictureBox2.Visible` false. With the correct key, the tunnel and query should behave exactly as they do now.